The friend-invite flow is covered end to end for adding by friend code (I02, I03), but not for I06, sharing the invite link from the Invite page. Tapping the share button should hand a message with the player's invite link to the device's share sheet. On machines with no share sheet, such as the test servers, the game should say so plainly and carry on, not fail. That logged message should include the text and link, so the link's content can be checked and the rest of the Invite flow keeps working afterwards.

The scenario in ToTheCodePage opens Friends, waits for BtnInvite, clicks Invite, waits for InitialPage/QuickLinkButton and takes a screenshot. It then goes straight to QuickLinkButton and the "Add by friend code" page. The SocialMediaButton on the same InitialPage is never pressed, so I06 has no coverage at all. I want I06 inside this same two-account run rather than in a separate test. The sender is already logged in and on the Invite page there, and its referrer id (1001) is known from the friend code F00001001 that the test already asserts.

The share step probably ends in a native share call that has no implementation on the headless test machine. The NativeShare layer has to log something checkable instead of throwing or staying silent. I plan for it to write "NativeShare: no share sheet here, not shared:" followed by the full message, "Come and play with me! avakinlife://frontend?referrer=1001". I still need to check how the invite link is built and where NativeShare falls back, because that lives in other files. Putting the message in the log makes the link's scheme, its frontend path and the referrer parameter all testable.

In the script I click SocialMediaButton, then wait 1s, then click QuickLinkButton. The wait is there because the share call may not return synchronously, and the screen should settle before the next click. The test then asserts the exact log line. That pins the link to the sender's own id and shows that the flow continues: the later asserts on "Something went wrong", the own-code refusal and "Friend request sent" still have to pass after the share. I also reword the summary comment to name I06.